The HUD shows a signed time difference (red "+" when behind, green "-" otherwise) in two places: the speedrun split panel and the "distance to first place" line on the finish message. Each place builds that label on its own, so the formatting, font size and colours can drift apart. Nearby code also does the same lookup twice and computes a best previous time even when the result is never used. I want both places to share one rendering of the signed difference. The HUD should look and behave exactly as it does now.

Right now the speedrun HUD method calls System.Array.IndexOf(levels, Game.currentLevel) twice. It uses the result once for the "n/total" level counter and once to choose the split when Speedrun.settings.fullGame is false. Inside the split block it computes diff as the current time in milliseconds minus best[split]. It then builds a label in place: "+" or "-", then formatScore of the absolute value as a time, at size 20, centred, coloured ColorStandardNegative when diff is above zero and ColorStandardPositive otherwise. The first-place block of the finish message builds the same expression for distance, character for character, in MessagePsd.scoreDistance_text_area_rect.

Because the same rule is written out twice, changing the colours, the sign rule or the font size means editing both copies and hoping they stay in step. I'll add one small static helper next to the other label helpers in the class. It takes a Rect and an int difference in milliseconds and draws that exact label. Both call sites then pass their rect and their value. I'm not adding parameters for font size or anchor, because both uses want 20 and MiddleCenter. A more general helper would only invite the two places to drift apart again.

In the speedrun method I'll store the IndexOf result in a local, index, and use it for both the counter and the non-full-game split. Game.currentLevel and levels don't change between the two calls, so the value is the same. The diff local goes away, and its expression is passed straight to the helper. Nothing else reads diff, and draw_scoreSelection plus the score-name label don't depend on it, so drawing order is kept.

In drawPlacePrediction, the loop over Game.thisLevelPreviousTimes that finds the minimum runs before the switch on finishedPlacePrediction. I'll move it into the default section, which is probably the only branch that reads best. I need to confirm that no other case refers to best before moving it. C# lets a switch section declare a local after its label, and every section shares one scope. So I must also make sure no other section declares best or time. The foreach variable name time doesn't clash with anything in this method, since the time in the speedrun method is a separate scope. An empty list still leaves best at float.MaxValue, as it does now.

Edge cases for the helper. A difference of exactly zero still renders as "-" with the positive colour, because the test is strictly greater than zero. This is a pure cleanup, so I'm keeping that identical rather than changing it quietly here. Mathf.Abs on int.MinValue would overflow, but that can't come from realistic millisecond times and is no different from today. The cast (int)(time * 1000f) keeps the same truncation.

No other files should need changes, since the helper is private to the class and formatScore keeps its signature. A test, or a manual check if the UI isn't covered, should pin down several things. A run that is behind shows "+" in the negative colour. One that is ahead shows "-" in the positive colour. Zero keeps its current appearance. Speedrun level mode still picks the split at the level's index, and full-game mode still uses the zone. The dominated/normal badges in the default prediction branch still compare against the minimum of the previous times.